The FTDI read loop can hang forever when the device keeps answering with no data, and a read that fails is not treated as a failure. The loop should give up with status 1 after a bounded number of polls, whether or not data came back, and not burn CPU while waiting.

Right now the loop bumps numDataReadCalls only in the branch where a read returned data. After 5000 such reads it sets fTimeout, and otherwise it yields with Thread.Sleep(0). A poll that returns FT_OK with nothing to read never touches the counter. So a silent or stuck device keeps the loop spinning forever. A non-OK ftStatus probably just loops again too, though I still need to check the branch condition above this one.

I'm adding two branches after the data branch. If ftStatus is not FT_STATUS.FT_OK, the function returns 0x01 at once, since more polling will not help. An empty but OK poll increments the same counter and sets fTimeout at 5000. I could instead move the counter outside all branches, but keeping the empty case separate lets it Sleep(1) rather than Sleep(0). That way an idle wait does not peg a core, and reads that do return data still only yield. The counter is shared, so a mix of data and empty polls also stops at 5000 in total. Because Sleep(1) depends on timer resolution, the real timeout length will vary with the platform.

Tests should cover three cases. A fake device that always returns FT_OK with zero bytes must end with status 1 instead of hanging. An error status must return 0x01 on the first poll. Data arriving normally must still complete as before.